In the grid's ItemsSourceChanged handler in the email trigger integration view, the local variables holding the old and new sources are named as if they were arrays ("arrayOldBeforeChange", "arrayNew"). That is misleading, because they hold any INotifyCollectionChanged source, and the nearby comment says arrays are exactly the sources that never raise change notifications. Rename them so they say what they hold. Behaviour must stay exactly the same.

grid_ItemsSourceChanged takes e.OldItemsSource and casts it to INotifyCollectionChanged into arrayOldBeforeChange. If the cast succeeds, it unhooks grid_ItemsSourceCollectionChanged. It then casts e.NewItemsSource into arrayNew and hooks the same handler. The names suggest arrays, but the cast with "as" only succeeds for observable collections. Arrays don't implement the interface, so the comment in the method notes they never refit the grid. The names contradict what the code and comment say, and a reader could easily think arrays are being subscribed to.

I'll rename the locals to oldItemsSource and newItemsSource so they mirror the event-argument properties they come from. I'll leave everything else alone: the null checks, the as-cast, the unsubscribe-then-subscribe order, and the explicit NotifyCollectionChangedEventHandler construction. Both variables are locals, so nothing outside the method refers to them and no other code needs to change. Since behaviour doesn't change, no new test is strictly needed. If one exists, it should still show two things: swapping an observable source detaches the handler from the old list, and a change to the new list refits the grid.